The server's main database class duplicates the archive database class almost line for line. That includes the settings access, the install and update logic, and the path handling, so every fix has to be made twice and the two copies drift apart. The main database should reuse the archive database's behaviour. It still has to keep its own backup, restore and removal semantics, since its data folder also holds other files.

Today CDArchiveDB has a private constructor and non-virtual Remove, Backup and Restore. Backup and Restore do nothing. Nothing can derive from it, so CDAccessDB carries its own copy of the user and sp fields, the table definitions, the DBFile path and the version and valuta helpers. I want CDAccessDB to derive from CDArchiveDB, passing the data folder as the archive path. That means the constructor must become protected and those three methods virtual, so the subclass can supply real backup and restore. It can also override Remove so that only the database file is deleted, not the whole data folder. I prefer this to extracting a new common base, because the archive class already has everything the main database needs.

Install currently only logs that the database is being deleted. It should disconnect and delete DBFile if it exists before recreating it. Otherwise a reinstall into an existing file fails or keeps stale tables. The update path should also disconnect before Update runs, probably because it touches the file directly. Tests should cover reinstalling over an existing file, an update from an older version, and removing the main database while other files in the data folder stay in place.